Creating a display object from the shared pools (Pools.Container, Pools.Shape) forces every caller to cast the result with "as" or a direct cast, even though each pool only ever hands out one kind of object. The pools should return correctly typed objects so call sites can drop the casts.

Today the lazy getter for uisContainer does `Pools.Container.Create() as Container`, and the UI code casts the result of `Pools.Shape.Create(...)` to Shape, either with "as" or with a direct cast. That is noise. It also hides mistakes: an "as" cast quietly yields null, and the later AddChild or align call then fails far from the cause. Once the pool accessors return their concrete type (a change elsewhere that probably makes the pools typed), every such cast becomes redundant and can go. I'm taking casts out rather than adding wrappers, so the compiler checks the type at the call site. One comment next to the profits icon still describes the "as" null behaviour. It needs a look once the pool types are settled, because it may no longer hold.

While I'm in the camera setup, `(float)height * 0.5f` and the `(float)width` inside the position maths are redundant if width and height are integer fields. Multiplying by 0.5f already gives a float. I'm keeping the `(float)(int)` truncation, so the camera still snaps to whole units, for example (240, 160) at 480x320. A test should pin orthographicSize and that rounded position for an odd size, plus pooled creation returning non-null typed objects.